The main menu's game mode and vehicle buttons react to a press but do nothing. The choice should become the current level setting right away. It should also be saved, so the next launch starts with the mode and vehicle the player last picked.

At present, HandlePressed in SetGameModeCommand and SetVehicleTypeCommand has an empty body. Each command has its chosen gameMode or vehicleType field, but that value never reaches anywhere. The Settings namespace now gives a lazily made GameSettings.Instance whose levelSettings loads saved choices from PlayerPrefs under PrefNamesInt keys. So the press only needs to assign through that instance and write the same key. I use the GameMode and VehicleType setters rather than the backing fields, so the change events fire. Those setters stay silent when the value is unchanged, which makes a repeat press harmless.

The keys must match what LoadChoices reads. That is PrefNamesInt.GameMode and PrefNamesInt.CarType, stored as the enum's int value. I call PlayerPrefs.Save right away so a crash doesn't lose the choice. The difficulty command takes the same approach. A test should press each button and check both the live setting and the stored int, then check that a fresh load restores it.